The test suite creates "other users" through the backend in several places, and each place spells out the same sign-up, token and profile requests by hand. The match-request test for invites carries its own local copy of this flow, which has drifted from the shared way of making a person. Test setup should have a single path for creating such users, so that changes to registration or profile fields happen in one place. Duplicated helpers inside the chat tests should also be folded together.

In MatchTests, MatchRequestsFromInvitesAreRejectedOrAccepted defines two local functions. inviterToken registers a fresh email through /api/rest-auth/registration/ and fetches an access token from /api/auth/token/. invite PUTs a profile to /api/rest-auth/user/ and then posts the invite uuid to /api/v1/match_request/new. ChatTests.Person already does registration, token and profile update, and it returns (Id, Token). So the local code repeats that work with slightly different JSON. ChatTests.Person in turn repeats the registration form that EntryTests.Registered already posts.

I'll make EntryTests.Registered public and have Person call it, so registration lives in one place. Then invite shrinks to one call: take Person(name, 0, 1991, 48.8, 2.3).Token and post the uuid. The old inline profile used 1991 and Paris-like coordinates, and I keep those. The gender value 0 and the birth time and offset now come from whatever Person sends, which I should check matches what the match-request endpoint needs. Each call still makes a new account, so Fay and Gus stay separate inviters and the banner should still show "2".

While I'm in ChatTests, the chat-opening steps get their own helper, OpenChatWith, which returns the friend id and channel. It adds a tick suffix to the name so backend names stay unique. This test and AChatStartsFromAMatchAndCarriesMessagesBothWays then pin down that the shared creation path still produces users who can send match requests and chat.